Several methods in the Engine configurator loading and saving code store a result in a local variable and then return that variable on the next line. Examples are the configuration loaders that call GetConfiguratorInstanceFromAssembly, the code-file and assembly save helpers, and GetRecordingFromConfigurationFile. These temporaries add nothing, make the methods longer than needed, and are flagged by style analysis. We want these methods to return the computed value directly, with identical behaviour, signatures and results, so the code reads more cleanly and the analyzer warnings go away.

Right now a handful of methods follow the same shape. GetConfiguratorInstanceFromAssembly is called and its result goes into a local named config, which is returned. SaveConfigurationAsCodeFile and SaveConfiguratorAsCodeFile build a ConfiguratorCodeGenerator, put the result of WriteToFile into a bool named result, and return it. The assembly overload of SaveConfiguratorAsAssembly does the same with a call to its string-based overload. GetRecordingFromConfigurationFile stores the output of GetContentStringFromPackage in content before returning it. None of these locals is read again, logged or changed, so each one is just a second name for the returned value.

The fix is to return each expression directly. I'm choosing this over other options such as adding null checks or logging at these points, because that would change behaviour, and this task is purely a readability cleanup. The early return when configAssy is null stays where it is, so callers still get null in that case. Type inference isn't affected either: the temporaries were declared as the method's return type (or as var over the same call), so returning the call directly gives the same static type. The order of evaluation is also unchanged, because the generator is still built before WriteToFile or GetCodeString runs, and config.Info and config.ConfiguratorDirectory are still read at the same point.

One thing to watch for is whether any of these temporaries ever served as a debugger breakpoint target that someone depends on. That is a workflow habit, not a code dependency, so I accept it. The same pattern probably shows up in other files too, and applying it there keeps the codebase consistent. Those places need their own check that the local really is unused before inlining.

Since behaviour is meant to stay exactly the same, existing tests around loading configurations, saving code files and assemblies, and reading recordings should still pass unchanged. If coverage is thin, the useful assertions are these: GetConfigurationFromPath returns null when the assembly can't be made, the save helpers pass the generator's boolean result straight through, and GetRecordingFromConfigurationFile returns the same string as a direct GetContentStringFromPackage call with the recording package path.